The tuning test that checks refusal of an invalid profile cannot pass, even when the validator and bracket report exactly the expected reasons. It should check validity and the ordered reason codes on their own, so a failure names which part is wrong.

Right now the test packs the flag and the reasons into one tuple, `(refused.Valid, refused.Reasons.ToArray())`, and compares it to a tuple literal holding `false` and a collection expression. Tuple equality goes through the default equality comparer for each element. For an array element that is probably reference equality, so two arrays with the same codes still count as unequal. The same pattern appears for `bracket.Ready` and `bracket.Reasons`. There is also a chance the collection expression inside the tuple literal does not get the target type I expect.

I will split each check into `Assert.False` on the flag and `Assert.Equal` on the reasons. xUnit compares sequences element by element, and the neighbouring `profile.mismatch` assertion already passes `Reasons` straight through, so `ToArray()` is no longer needed. The tests should still pin the exact order: "profile.invalid" before "profile.targets", and the same two codes with the "before." prefix for the bracket. Other tests may use the same tuple pattern and probably need a look too.